Scene code reaches the camera and input singletons through the long form `SingletonComponent<CameraController>.Instance` or `SingletonComponent<InputManager>.Instance`. This is noisy and exposes how the singleton is built. Callers should be able to write `CameraController.Instance` and `InputManager.Instance`, with behaviour unchanged.

Right now every caller names the generic helper explicitly. In DamagedState that means `SingletonComponent<CameraController>.Instance.ShowDamagedCinematic(duration)` and the per-frame `ScreenShakeOnce` call. The same pattern repeats across DeadState, RespawnController, the enemies, CameraPanTrigger, SplitSceneManager and the input-driven UI and states. CameraPanTrigger even spells it out twice on one line. Nothing is wrong at runtime. The cost is readability, and every caller is coupled to the detail that these classes are built on `SingletonComponent<T>`.

The aim is to reach the same static `Instance` through the concrete class name. If CameraController and InputManager derive from `SingletonComponent<T>` of themselves, C# already resolves `CameraController.Instance` to the inherited static. I still need to check that both classes inherit that way. I'd rather not add a hand-written static property to each class, because that would duplicate the lookup logic and could drift from the base. Callers keep getting the exact same object, including whatever the base returns when no instance is in the scene. Every call site has to be switched, and that includes files outside these. A check should confirm that `CameraController.Instance` is the same reference as `SingletonComponent<CameraController>.Instance`, and that the project still builds.